In the voltage analog output configuration, the method that builds the output view model attributes names its group attribute `instrumentAttribute`. The name is misleading because the object is the "Voltage Configuration" group that holds the Minimum and Maximum children. It is not an attribute of the instrument. I want a name that says what it is, with no change in behavior, so readers don't misread which object is the parent.

Today `CreateOutputViewModelAttributes` asks `ViewModelAttributeFactory.CreateGroupViewModelAttribute` for a group titled `Strings.VoltageConfiguration` and stores it in `instrumentAttribute`. It passes that group as the parent to the Minimum and Maximum double attributes, sets them as its `Children`, and returns the group alone via `ToEnumerable`. The method already receives an `instrument` parameter and a `parent` group parameter. So `instrumentAttribute` sits next to `instrument` and reads as if it belonged to it, and the real nesting of parent, then voltage group, then min/max is easy to misread. Renaming it to `group` fits the existing comment, which speaks of "the one group", and avoids any clash with `parent`. I considered `voltageGroup`, but the method is short and `group` is clear enough.

This is a pure local rename: every use stays inside this method, and the arguments and return value do not change. The same cleanup is happening in nearby files (the `CreateOutputStategies` typo, `lexiconRef`, `isSourceChanged`), but those are separate edits. No new test is needed. Any existing test that checks that only one group is returned, with Minimum and Maximum as its children, should still pass unchanged.